The settings window breaks on the default time zone choice. The combo box offers "Computer", but the saved value is Local. When the window opens with Local saved, nothing is selected. Choosing "Computer" and pressing save probably throws, both when the setting is stored and when the analytics check runs.

After saving settings, the retry backoff is also set to a tenth of what startup gives it, so the behaviour depends on whether the user has opened settings.

The window should show and save every time zone choice by its visible text, and the backoff should match startup. The window must also still build now that the shared types live in the Base namespace.

The settings form loads and saves each option by hand. For the default time zone it puts `Instance.DefaultTimeZoneSource.ToString()` into `comboBoxDefaultTimeZone.SelectedItem`. On save it runs `Enum.Parse` on the selected text, and it does that in two places: the save handler, and the block that fires `GoogleAnalytics.Event` for changed settings. This only works when the combo text matches the member name exactly. The shared `TimeZoneSource` enum now labels `Local` as "Computer", and the combo probably shows that text. So `Local` never gets selected on load, and "Computer" makes `Enum.Parse` throw on save. `Calendar` is the only value that round-trips.

I don't want to special-case "Computer" in this form. The shared enums already record their combo texts as display names, for example "Replace all", "To Date" and "Specific Amount". The new editor helper reads combo selections through one generic lookup that accepts either a member name or a display text. I'll use that lookup for both reads of the time zone combo, and its reverse, which gives the display text, for setting the combo on load. Then the form and the enum can't disagree again, and an old saved value like "Local" still resolves. The null case does not change: if nothing is selected, saving still fails. I'll keep the comment that says a selection is required, rather than quietly falling back to a default.

`MinCalendarAccess` stays on `Enum.Parse`. Its items "Owner", "Writer" and "Reader" are real `CalendarAccessRole` member names and have no display names. Moving it over would be harmless, but it isn't needed, and I'd rather keep this change to what is broken.

The backoff is the second bug. On save, `GCalAPIHelper.Instance.MaximumBackoffDuration` is set to `MaxRetries * 100`, while startup uses `* 1000`, as I understand that path. I'll confirm that factor before relying on it. The upshot is that five retries give 500 after a save but 5000 after a restart. I'll use 1000 here too and reword the comment so it states both the example and that the factor matches startup. Keeping the multiplier in two places is fragile, and a shared constant would be nicer, but that touches the startup code and can come later.

Everything else follows from moving the shared code into `Base`. The usings go from `Bulk_Edit_Calendar_Events.Base` to `Base`, including the static imports of `Settings` and `Logger`. `BugOrFeature` members are now `Bug` and `Feature` instead of upper case, so `buttonSubmitReport_Click` has to pass `BugOrFeature.Bug`. I should also search the rest of the project for other `Enum.Parse` calls on combos whose enums gained display names. The editor helper already handles its own combos, but other forms may still parse raw text.

Tests should pin down a few things. First, for every `TimeZoneSource` member, taking the display text and looking it up again returns the same member. Second, "Computer" and "Local" both map to `Local`, while "Calendar" maps to `Calendar`. Third, loading with `Local` saved selects "Computer" in a combo filled with the real items. Fourth, saving after choosing "Computer" stores `Local` without throwing, and the analytics comparison sees no change when nothing was changed. Finally, saving with five retries sets the backoff to 5000.